The test for dying only checks that reaching 0 HP loads the Death scene. It does not cover the final run on C15, where monster_base.Start throws because MonsterUI is hidden. A player who dies there must still reach the Death scene, and the console error must still be reported.

Today DeathLoadsTheDeathScene walks to door_down, sets charaCurHP to 0, runs 110 frames and checks that Engine.sceneName is "Death". Nothing in that run puts a failing script in the way. In the final run (ui_text.final set), the banshees on C15 start while MonsterUI is hidden, and each Start fails with a NullReferenceException. The real risk is that one thrown Start stops the frame loop before the death transition happens. I want the test to prove the shell logs the error and keeps going.

I'll extend the test rather than add a new one, and rename it to say what it now guards. After zeroing HP I run "frames 2", set ui_text.final, load C15 with Console.Error sent to a StringWriter, then run the 110 frames. I put the console back before asserting, so a failure doesn't leave stderr pointed at the writer. The test should assert two things: the error text contains the NullReferenceException message tagged "(monster_base.Start)", and the scene still ends as "Death". If the message format changes, the test will probably need updating.